Player progress should survive a restart of the game and come through the same way whichever data platform is active: Whispersync, iCloud or local preferences. Today the chapter pack the menu orients on, and chapters unlocked directly, are stored differently from the rest of the progress. They should be kept like everything else, so players find their place and their unlocks after a restart or on a synced device.

`CZPlayerData.SyncPlayerData` is about to choose between Amazon, iCloud and local preferences instead of always using local preferences. So every value `BaseDataManager` saves has to travel through whatever those platforms carry. `SetChapterPackToOrientOn` stores a bare int, and `UnlockChapter` writes its own flag under `CHAPTER_PREFIX + chapterName` rather than going through the level bookkeeping. I suspect neither is handled the way the rest of the progress is, but I still need to check how the cloud platforms treat ints and what reads that prefix key.

I'll store the orient-on chapter as a string and parse it back with `int.TryParse`. A missing or empty value then yields 0, the same default `GetInt` gave. A value saved earlier as an int probably reads back as empty, so it resets to 0, which is acceptable for a UI hint. `UnlockChapter` will delegate to `UnlockLevel(chapterName, 1)` so that unlocking a chapter means unlocking its first level, recorded like any other level. Tests should restart the game on the same data and check that the orient-on chapter and unlocked chapters persist.